Several scripts spell out long, fully qualified framework names inline. In the CSV line splitter, every regex type is written with its whole namespace, which makes a one-line query hard to read. The code should read cleanly, and CSV parsing should behave exactly as it does now.

Right now `SplitCsvLine` runs a LINQ query over `Regex.Matches` and returns `Groups[1].Value` for each match. Every type in it is written as `System.Text.RegularExpressions.Match`, `Regex` or `RegexOptions`. Those prefixes add noise and bury the pattern. I will use the short names. The file then needs a `using System.Text.RegularExpressions` directive at the top, and I should check that no other `Match` or `Regex` type in the project would clash with it. The pattern string and `ExplicitCapture` stay exactly as they are, so the output should not change.

I am doing the same kind of cleanup in the tutorial fades, where `new System.Action<float>(SetAlpha)` becomes the method group `SetAlpha`. `LeanTween.value` has several overloads, so I need to confirm the call still resolves to the float one and is not ambiguous. A test should pin down the current `SplitCsvLine` output for "a,,b", for a quoted field containing a comma, and for a quoted field containing doubled quotes.